The lucky-draw service hardcodes 10 coupons as the cost of a draw in both the "has enough coupons" check and the deduction. Only a comment ties that number to the cost per draw that PrizeHelper holds. If that cost changes, the service keeps charging and checking 10. Both should always follow the single defined cost.

Right now the affordability check returns whether user.availableCoupons is at least 10, and ConsumeCoupon subtracts 10 before calling userRepository.Update. A comment says this 10 must match PrizeHelper's cost per draw, so keeping the two in step depends on people remembering it. I'll make both the comparison and the subtraction read PrizeHelper's cost-per-draw value and drop the comment. Check and deduction then cannot drift apart. Because they use the same amount, a user who passes the check never goes below zero on the deduction. The caller holds _couponLock around the read-modify-write, and that stays as it is.

This is part of a wider cleanup of magic numbers. The no-prize id 0, the sharing coupon prize id 6, the prize-limit type 1 and prize type 2 are being moved to named values in the other classes at the same time. Tests should pin the boundary. A balance exactly equal to the cost may draw. One coupon less may not. A draw lowers the balance by exactly that cost.